The UI assemblies use two styles at once. Private fields are named with a leading underscore and an uppercase letter, like _UipInfo and _Inner. Every member access carries an explicit this. qualifier. That clashes with the naming and style rules the rest of the codebase follows, and with what the analyzers expect. It adds noise to reviews and makes new code inconsistent with old.

What's wanted is for the UIP service base class, the fault-handling callback proxy, and the similar classes elsewhere to follow the common convention: camelCase private fields with an underscore prefix, and no redundant this. qualification. No behaviour should change.

Today UipServiceBase keeps two private fields, _UipInfo and _CallbackChannel. The constructor sets _UipInfo from the argument. Connect takes the callback channel from OperationContext.Current through the abstract GetCallbackChannel, then hands it to RunningUip.HostProcessConnectedToUipService. Disconnect casts the info to RunningUip and calls HostProcessDisconnectingFromUipService. Dispose aborts the channel if it is an ICommunicationObject. FaultHandledUipServiceCallbackProxy wraps an inner callback contract in _Inner. It forwards each Begin method unchanged and routes each End method through the static End helper; the void Ends go through a lambda that returns true. Every one of these accesses is written as this._Something.

Nothing is broken at runtime. The issue is style. The PascalCase-after-underscore field names and the blanket this. prefix do not match the rest of the code or the analyzers. I plan to apply the same rename across the related classes as well: DeviceWindowFactory, DeviceInstanceUiManager, MenuActionController, DelegateCommand and others. That way no file is left half-converted.

There are two ways to do this. I could keep the names and only drop this., or keep this. and only rename. Doing only one would leave the convention mismatch in place and force a second sweep later, so I'm doing both together. In C#, dropping this. is only safe where no local or parameter shadows the field. Here the constructor parameter is uipInfo and the field becomes _uipInfo, so the underscore keeps them apart. The same holds for inner and _inner. That separation is exactly why the underscore prefix stays. Calls such as GetCallbackChannel resolve to the same member without the qualifier. In the proxy's Begin/End pairs, the parameter names (callback, asyncState, asyncResult) don't collide with any field.

There are some edge cases. The fields are private, so the rename can't break callers in other assemblies, unless something reaches them by reflection or a serializer relies on field names. A search for the old names as strings is still worth running. UipServiceBase is public and abstract. Derived classes can't see private fields, so they are unaffected, though any derived class that declares its own member with a matching new name still needs a check. The lambda captures inside End(() => ...) refer to the instance field the same way before and after, so the fault handling does not change.

Beyond this file, the other classes listed above get the same treatment. That includes the event accessors in DeviceWindowFactory, where the backing delegate becomes _overlayEventHandlers, and the members that qualify properties or methods, like ClientSite, DefaultViewFactory and CanExecute. Any analyzer or editorconfig settings that enforce the old style would probably need adjusting too, which still needs a look.

As for tests, the existing behaviour is what should hold. Connect must still pass the obtained channel to the running UIP. Dispose must still abort the channel, and must be a no-op when Connect never ran or the channel isn't an ICommunicationObject. Each proxy End call must still go through End and return the inner result. A clean build with the analyzers enabled and the existing tests passing are the main checks.